The ad manager loses track of the foreground activity whenever any activity is destroyed, even one that is not the current one. After such a destroy, ads can no longer be shown over the activity that is still in front. Only the destruction of the tracked activity itself should clear it.

BaseAdManager implements Application.IActivityLifecycleCallbacks and keeps the foreground activity in currentActivity so ads can be shown over it. OnActivityDestroyed clears that field unconditionally. Lifecycle callbacks arrive for every activity, and a previous activity is often destroyed after the next one has resumed. In that case the field is wiped while a live activity is still in front, and ad display then has nothing to attach to.

The fix I want is a guard in OnActivityDestroyed: clear currentActivity only when it is the same object as the activity being destroyed. I am not dropping the clearing altogether, because keeping a destroyed activity would leak it and let ads target a dead window. The class summary needs rewording to say "that activity". A test should resume activity B, then destroy activity A and check that B is still tracked. Destroying B itself should still set the field to null.